On the outer box and cushion drawing, the dimension lines should sit just outside the page, each on its own side and a short fixed distance beyond the edge. The distance should not depend on where the measured edge is. Today the offset is counted from the measured edge itself, so with different box sizes the lines drift inside or far from the drawing and overlap the figure.

Right now SizelineW1 and SizelineH1 hand their offset straight to 尺寸線, so a horizontal line sits offset above its own y and a vertical one offset to the right of its own x. Callers pass offsets that were probably tuned for a certain layout. The spot where the line ends up then depends on the coordinate being measured, not on the page. I want the offset measured from the page centre line instead. For SizelineW1 that means Draw.ActivePage.SizeHeight / 2 + offset - y, and for SizelineH1 it means SizeWidth / 2 + offset - x. That way every line lands relative to the page. Changing each caller's numbers would be the other choice, but that stays fragile whenever sizes change. I should still check that the existing offsets suit the new meaning.

In the test I go through the non-text shapes on the 尺寸標示 layer. For each one I take the first segment point and require that its largest overshoot past any page edge falls within 1 to 5 (cm). That holds whichever side the line is on. The label text assertions stay as they are.